In SetOutOfMovesText the puzzle target's type lives in a local named `v`. That name gives no hint of what it holds when reading the out-of-moves text logic. It should have a descriptive name, and the text shown to players must not change.

SetOutOfMovesText keeps target.Type in a one-letter local `v`. It uses `v` three times. It reads the collected value from PuzzleValues together with the goal's tokenColor. It looks up the template key in OutOfMovesTextTemplates. It checks for Honey to pick a format string that takes only the target amount instead of collected and target. I want to rename the local to `type` so each use says what it is. A longer name like `targetType` would work too, but `type` is short and matches the property it comes from. Nothing else in the method changes. The fallback to "collected_n" and both format calls stay as they are.

This is a pure rename, so behavior should not move. The risk is missing one of the uses. A test should pin that a Honey goal still shows only the target amount. A non-Honey goal should still show collected and target, for example 7 and 10. A type with no template or an empty template should still fall back to "collected_n". The chest-reveal loop elsewhere gets the same kind of tidy-up, with `item1` becoming `point`.